The access-denied errors thrown when phrase editing is refused for missing privilege or licence still use the old exception options, which no longer match the exception's constructor. They should show the already-translated message to the user and compile against the updated exception.

Right now, when a user lacks the required privilege, or advanced document production is not licensed, this code throws AccessDeniedException with logMessageOnly: false and isLoginError: true. Those options no longer fit the exception. isLoginError was probably being used here just to get the text to the client, not because this is a login failure. Elsewhere, ChatService is moving from validating: true to the same pair I want: localizeMsg: false and showMessageOnClient: true. Both messages here are already built with TC, so the text is translated once. Asking the exception to localize it again would be wrong, so localizeMsg stays false.

I will keep both throw sites and their messages as they are and only change the arguments. Other callers still need a look. The template location checks now pass a third positional false, and any remaining uses of the old parameter names will fail to build. A test should pin down that a user without the phrase privilege gets an AccessDeniedException whose message contains the username and privilege name and is marked for showing on the client.